When the connection diagram control in the PowerWizard measurement methods is resized, the drawn diagram goes stale. Parts of the old drawing stay on screen or the lines do not match the new size until something else forces a repaint. The diagram should redraw correctly whenever the control changes size.

Right now the constructor turns on SupportsTransparentBackColor, AllPaintingInWmPaint and OptimizedDoubleBuffer, and then sets ResizeRedraw explicitly to false. The comment assumes OnSizeChanged re-lays out the child controls and that the diagram will repaint through the normal paint cycle. That assumption fails because the diagram geometry depends on the control's size. Without ResizeRedraw, WinForms only invalidates the newly exposed area on a resize, so the parts painted earlier keep their old-size geometry.

I could add an Invalidate call to OnSizeChanged instead. Switching ResizeRedraw to true is the intended framework mechanism, though, and it keeps OnSizeChanged focused on layout. Double buffering is already enabled, so a full repaint on every resize should not bring the flicker back. I'll update the comment to match. A test should check that after changing Size, the whole client area is invalidated, not only the newly exposed strip. Manually, dragging the control larger and smaller should leave no leftover diagram fragments.